A scheduled dispatch of a ready draft, run by the background scheduler with no one signed in, should send the draft for approval and notify the signer. At present it cannot finish, because writing the workflow history line needs an interactive actor and the background job has none. The logging should still succeed in this case. The history entry should show the caller-supplied actor text (for example the scheduler's name) as who performed the action.

The workflow logging method takes the acting user and position from `_userActorService.GetCurrentAsync()`, so entries made under a proxy record who really acted. It reads `ActiveUserPositionId`, `RealUserId`, `ActorFullName` and related fields from that context with no null checks. When the scheduler runs `ProcessDueAsync`, no one is signed in, and `GetCurrentAsync` probably throws `InvalidOperationException`. The history write fails, and the dispatch fails with it. I don't want to change the actor service to return null everywhere, because interactive callers depend on it throwing. I also don't want a separate logging path for background work. The smaller fix is to catch `InvalidOperationException` around the lookup in this method and continue with a null context. Every field taken from the context then becomes null-conditional, so `UserPositionId`, `ActedByUserId`, title, department and position stay null for system work. `ActedByFullName` falls back to `createdBy`, so the scheduler's text still appears as the performer.

I catch only that one exception type so that other failures still surface. The target-position lookup doesn't depend on the actor, so it stays as it is. A test should advance a ready draft's `ScheduledForUtc` into the past and call `ProcessDueAsync("zamanlayıcı")` with no signed-in user. It should check that the run processes exactly one row, the schedule ends up `Completed`, the signer receives a notification, and the document history contains a timeline item performed by "zamanlayıcı".